The results screen shows the wrong figure for gold tiles. It displays the required gold tile count rather than the number the player actually collected, and the total gold sum inherits the same error. Players should see their real gold tiles and a correct total.

In MenuResults, the results population reads PlayerStat and fills the labels. Both mTxtGoldTiles and the total in mTxtTotalGold use stat.GetReqGoldTiles(), which is probably the level's requirement or target rather than what was earned. Gold coins use GetGoldCoins() and the bonus comes from mGame.GetGoldBonus(), so only the tile term is off. I'll switch both uses to stat.GetGoldTiles() so the tile label and the total agree. I still need to confirm that PlayerStat offers GetGoldTiles and that it holds the collected count.

The lucky clover label reads GetReqGoldSkulls(), which looks like the same kind of slip. That getter needs its own look before I touch it. The comment that the total leaves out lucky clovers still holds. A test should set a stat where collected and required tiles differ, then check the tile label, and check that the total equals tiles plus coins plus bonus.